The XML serializer for form view data has three gaps. When a form control is read back, its maximum width and height are lost: only the minimum size comes through. A self-closing TabControl element, written with no bindings and no pages, breaks deserialization. Writing bindings can fail with a null reference if any binding in the collection has no key. Forms should round-trip with their max size kept. Empty tab controls should load as empty. Serializing should not crash because of a keyless binding. Together these make saved forms reliable to reload.

When the serializer reads a form control, it reads MinHeight and, by the look of the lines before it, MinWidth as well. Each is parsed with Int64.TryParse using invariant culture and assigned on success. There is nothing comparable for MaxWidth or MaxHeight, so those values never come back from XML. I'll follow the same pattern, reading each attribute right after the MinHeight block. I'll set the property to null before parsing so a missing or unparsable attribute leaves it unset and does not leave a stale value behind. That means MaxWidth and MaxHeight need to be nullable Int64 on the view data, which I should confirm. I also need to check that the writing side actually emits these attributes, since I'm only touching the read path here.

For TabControl, the code calls ReadStartElement("TabControl"), then DeserializeAllBindingTypes, then loops until it hits an EndElement. For an element like <TabControl/>, ReadStartElement consumes the whole empty element, and there is no matching end tag. The reader then sits on whatever follows, so the binding reader and the page loop would consume siblings or the parent's end tag. The fix is to capture reader.IsEmptyElement before ReadStartElement and skip both the bindings and the loop when it is true. I should also check what follows the loop. If it reads an end element unconditionally, that call needs the same guard for the empty case.

In the binding writer, the outer Where already filters out bindings with an empty key. The inner FirstOrDefault, however, runs over the items up to the first match, and calls bind.Key.StartsWith on each one, so a keyless binding earlier in the collection throws. Adding a null check on bind.Key inside that predicate fixes it. The dedupe behaviour for AlwaysRequestedProperty_ keys stays the same: only the first binding with a given name is written.

Tests should cover these cases. A control with MaxWidth and MaxHeight should round-trip. A control without those attributes should come back with null. A self-closing TabControl among siblings should deserialize, and the siblings should still be read correctly. A Bindings collection holding a null-keyed binding next to duplicate AlwaysRequestedProperty_ bindings should serialize without throwing and emit only one of the duplicates.